The sales-versus-invoicing statistics report matches and groups rows on a column called 规格型号, and that column name even appears twice in the grouping list. The data now uses a column named 规格 instead, so the report's grouping and matching need to use it. The goal is for sales and invoice quantities to line up per contract, customer, project, specification and salesperson again.

The code builds a grouping field list in `filed` as "合同编号,单位名称,项目名称,规格型号,业务员,规格型号", which lists 规格型号 twice. Later, for each row of `t`, it looks up the matching row in DataTables("统计表1") and in DataTables("统计表2") with a Find expression. That expression compares 合同编号, 业务员, 项目名称, 单位名称 and 规格型号. On a match it copies 数量_1 into 销售_数量 or 开票_数量. The specification column these tables should key on is now 规格, so both the field list and the two Find expressions point at the wrong column. I switch all three to 规格 and drop the duplicate from the field list, so each key column is listed once.

The two Find strings have to match each other and match `filed` exactly. Otherwise a column could group on one name and match on another, and rows would silently fail to match. Values are still concatenated into the filter without escaping quotes, and I'm leaving that alone here. I still need to check that 统计表1, 统计表2 and whatever feeds `t` actually carry a 规格 column. A test should confirm that a contract with two distinct 规格 values gets separate, correct 销售_数量 and 开票_数量 figures.